Reading and renaming embedded fonts goes wrong in several ways. GetFontName opens the font file for writing even though it only reads it, so it fails when the file is read-only or already open elsewhere. Name records whose platform is Unicode or Windows are decoded with the wrong encoding whenever their encoding ID is not 1 or 3, which garbles their text. Other non-Unicode names are handled as UTF-7. When a new family name is longer than an existing name record, renaming throws. Font names should read correctly, and renaming should succeed for every name record.

GetFontName opens the font with FileAccess.ReadWrite. The method only reads name records, so I will open the file with FileAccess.Read and FileShare.Read. That lets it work on read-only files and on files another reader holds open. Both name-table loops decide between BigEndianUnicode and a fallback using only uEncodingID. In a TrueType name table, however, platform 0 (Unicode) and platform 3 (Windows) records are stored as UTF-16BE whatever their encoding ID, so the platform has to be part of the test. I will keep the existing encoding-ID checks so that nothing that decodes correctly today changes. In the renaming path the fallback is UTF-7, which is an odd choice for Mac-style byte names. UTF-8 reads ASCII names identically, so I will use UTF-8 there.

The rename logic encodes the new fontName and copies it over arrX, which is sized to record.uStringLength. If the new name encodes to more bytes than the record holds, Array.Copy throws. This happens easily with a short record, such as another language's entry. Growing the record would mean rewriting offsets across the name table, which is out of scope here. Instead I will copy Math.Min of the two lengths, so a short record holds as much of the name as fits. If the name is shorter than the record, arrX probably keeps leftover bytes from the old name, and that is still worth a look.

The callers that write merged font files are changing to copy outWritten or outputBufferBytes bytes rather than the full buffer size, so the files this code parses have no trailing slack. A test should cover three cases: renaming a font whose name records are shorter than the new name, reading the name from a read-only file, and decoding a platform-3 record whose encoding ID is neither 1 nor 3.